The image upload form's code is hard to read and review. Nearly every condition is first stored in a throwaway boolean such as flag, flag2 or flag17 and then tested, often as a negation like "if (!flag2)" where flag2 means "index < 0". There are also single-use locals and an unused list. This makes the mouse-click navigation, folder listing, file-size formatting and dialog handlers tedious to follow and easy to misread. Please rewrite these conditions to read directly, without changing anything users see in how the form behaves.

Nearly every branch in this form follows the same pattern. A condition is evaluated into a local boolean, and the next line tests that local. Some of the locals hold the opposite of what the branch wants. In the mouse handler, flag2 is "SelectedIndex < 0" and flag3 is "num == -1", and both are then tested with "!". The single-click and double-click paths repeat this down to flag17. GetFileSize, ImageUpload_Load, the refresh routine, the open-file handler, button4_Click and Dispose do the same. None of these locals is read a second time. They only add indirection.

My plan is to put each expression straight into its if, and to turn the negated pairs into their positive forms. "!(SelectedIndex < 0)" becomes "SelectedIndex >= 0", and "!(num == -1)" becomes "num != -1". I'll check each inversion against the original operator, because a mistake between < and <= is exactly the kind of bug this cleanup could introduce. Where a local was assigned and then read once, I'll inline it. That covers the name taken from weditor.Name before Path.GetDirectoryName, the list returned by RootDir before the foreach, and the List<string> made from the split array only to pass to RootIterations.AddRange. AddRange accepts the string array directly and adds the segments in the same order. In ImageUpload_Load, list2 is created and never used, so it goes.

I'm not taking the more ambitious route the code seems to invite, such as flattening the nested ifs into guard clauses or merging the almost identical folder/image loops in the load and refresh paths. Those rewrites change control flow and are harder to review as behaviour-neutral. I want a change where each condition is obviously the same predicate it was before. The existing comments about "." and "..", the starting folder and the empty-path fallback to "../" stay as they are.

For edge cases, order of evaluation is what matters. Each inlined expression still runs exactly where its local was assigned, with nothing in between. So weditor.Name is read once, RootDir is called once per load or refresh with the same out argument and path, and the short-circuit && in the file-size and Dispose conditions behaves the same. The chain of checks before the casts to FTPListItem stays in the same nesting order: item count, then selected index, then IndexFromPoint hit, then same row, then non-null item, then non-empty text. Clicks on empty space or on another row are still ignored. In GetFileSize the thresholds keep their exact comparisons: >= for GB, MB and KB, and > 0.0 with < 1024.0 for bytes. Zero therefore still yields "0 Bytes".

Nothing outside these methods should need to change. The locals were private to each method, and the signatures stay the same. I'd still do a quick search of the project to make sure nothing refers to this form in a way that depends on those names, although locals can't be reached from outside anyway.

Since this is meant to be behaviour-neutral, tests should pin down the current behaviour. GetFileSize at 0, 1, 1023, 1024, 1048576 and 1073741824 should give the same strings as today. Single-clicking a selected image row should fill textBox21 with its name. Double-clicking "." or ".." with an empty RootIterations should not throw and should stay at the root. Double-clicking a folder should push it. Loading with a bare file name should list from "../", and loading with a nested path should join the segments with "/". button4_Click with an empty textBox21 should leave ImageOut unset.